Reading the software version string from the native library through its exported version function is unreliable. The call passes a managed string by reference as the output buffer. The native side then has no real writable buffer of the declared length, so the returned version can be wrong or empty, or the call can misbehave. I want the version text to come back intact whenever the native call reports success.

Right now the function pointer is wrapped with the public SiGetSWVersion delegate, which takes `ref string outVersionString` and `ref int ioVersionString`. The code sets `lengthOfValue` to 1024 and tells the export that much room is available. What it actually hands over is `string.Empty` marshalled by reference, and that gives the native code no writable buffer of that size to fill. The real cause is the mismatch between the length being promised and the buffer being supplied. For a caller-allocated output string the usual fix is a StringBuilder with its capacity set up front. Since the delegate is Unicode, the marshaller then passes a wide-character buffer that the callee writes into, and `ToString()` returns the result.

I'll declare a private delegate with the same calling convention and charset that takes a StringBuilder, build it with capacity `lengthOfValue`, and only read it back when the call returns true. I'm leaving the existing public SiGetSWVersion delegate alone because other code may reference it, and I'd want to check its users before changing it. One open question is whether 1024 is counted in characters or bytes on the native side. The capacity is in characters, so it is at least as large either way. A test should check that a successful call returns the full version text and that a failed call keeps the initial `value`.